Merging an outside change into the displayed XDS goes through the dialog of checked definitions, and each checked entry must be matched back to its definition. That lookup should read the entry's text reliably so that the right definition is merged, now that this path is to be tested.

Today the merge loop takes dlgSelectDefs.lstCheckDefList.CheckedItems.Item(intUpNum) and passes it straight into rpU.SubstrBefore with ")". It converts the part before ")" with CShort and subtracts one to get intCpNum, the index into objChildList. The checked item comes back untyped, so the call relies on an implicit conversion to String at the call site. That is probably late-bound and harder to follow or debug when the runtime differs. I want to read the entry into a String first, strChecked, and parse that. Parsing stays the same, so the existing comment still holds: this works only while the list text keeps its 1-based "n)" prefix and objChildList is not reselected.

I am not changing the index arithmetic or the update-ref and update reads that follow. A test merging an outside change through the compare dialog should pin down that the checked entry maps to the right child and that its update attributes are applied.